There is no acceptance coverage for the knights (guild) screen. Opening it from the index's knight button should show the order's name, its member count against capacity, and its leader, all taken from the server's union info. The exit button must first warn that the player cannot join another order within 24 hours and ask them to confirm. Cancelling must leave the player in the order, and confirming must send exactly one quit request. This matters because leaving the order by mistake is costly.

The social tests already drive flows end to end. They log in through IndexTests.LoginToIndex with canned server responses, click UI paths through Play, and then check server.Requests. The knight panel has no such scenario yet. I want one that feeds a Union.getinfo payload with a name, num and max, and owner_name, then clicks knightBtn under IndexPanel. Play.Until lets me wait for the asynchronous load before reading knightNameTxt, memberNumTxt and LeaderNameTxt. I should check the exact formatting: the "骑士团: " prefix, "(2/20)" and "团长: ". I don't know for sure that the panel already formats these this way, so the test will tell me whether the panel code needs changes.

The main edge case is the confirmation dialog. I will click exitKnightBtn and check the DialogManager/context text, including the 24-hour warning. Then I cancel and click exit again, so a cancelled attempt is covered. After that I confirm with okBtn. Once I've waited for Union.quit to appear, I assert that it appears exactly once. That pins down that cancel sends no quit request and that confirm does not send twice. As in the neighbouring tests, I finish by asserting that UnityEngine.Engine.Errors is empty, so no exceptions slip through while the panel is wired up.